A waypoint built from a navigation fix always comes out typed as a generic NavFix, even when the fix is a VOR, an NDB or a named waypoint. An exported simulator flight plan therefore loses each waypoint's real kind, so OSI shows up as a plain fix and not as a VOR. Waypoints made from a fix should keep the fix's actual kind, so exports describe the route correctly.

Today the constructor that takes a NavFix sets Type to FPWaypointType.NavFix and puts the fix itself in Tag, whatever Nfx.Type says. Anything that later reads the waypoint's type or its Tag, such as the MSFS export writing ATCWaypointType or the FS9 export, sees only a generic fix. The comment I'm adding records that FlightData.GetWaypoint gives VOR and NDB waypoints the station's record as Tag, so a fix-built waypoint should match that. For VOR, VOR-DME and VORTAC fixes I look up FlightData.GetVOR by identifier and country code, and for NDB, terminal NDB and NDB-DME fixes I use FlightData.GetNDB. The type changes only if the lookup returns a record. NavFixType and FPWaypointType share the values 1 to 10, so UserDefined and Waypoint through UnNamed can be cast straight across. Airports, runways, a null Nfx.Type and failed lookups stay NavFix, and Tag falls back to Nfx.

The export test should check that the ATCWaypointType values come out as Airport, VOR, Airport for KSFO, OSI, KSJC. A pasted-plan test is also worth adding. A plan without cruise speed has zero ETE on every leg, so the ETE filter should keep waypoints whose TargetSpeed is not yet positive.